Two behaviours of the bill-of-materials pages have no tests guarding them. First, in the BOM query page, applying a filter from the filter dialog should narrow the result list to the rows of the item named in the filter value and drop the others. Second, comparing two products whose structures contain a loop (a part that is eventually its own component) must finish and still list the shared parts, not hang or fail. Both need to be pinned down so that later changes cannot quietly break filtering or send the compare page into an endless walk.

The test class already drives the query and compare pages through the frame helpers. It uses `Open`, `Jobs.OpenEntry`, `Jobs.OpenDialog`, toolbar submits and `Table("DataGridPro1_theDataGrid")`. It also builds data with `Item`, `Link`, `Tree` and `Codes`. Nothing yet exercises the filter dialog on the BOM query list, and nothing feeds the compare page a cyclic structure. So I am adding coverage with the existing helpers and writing no page code.

For the filter case I seed a tree and codes under the prefix "BFQ", query it, and open the filter dialog. The list turns 筛选 on in the top frame and submits it, so I reach the dialog through a submit of the top form rather than from the list itself. I pick the field 物料编号 and enter "BFQS", then add the condition and press OK, and assert that the dialog returns. Then I resubmit the list. The row holding BFQS and BFQC1 must remain, and no row may hold "BFQ". That only works if `Contains` on a row matches whole cell values rather than substrings, which is probably how the table rows are represented. I still need to confirm this, or the two assertions would contradict each other.

For the loop I create BKA and BKB as products and BKX and BKY as parts. BKX and BKY point at each other, BKA reaches the loop through BKX, and BKB reaches it through BKY. Pressing compare should emit the script that refreshes compare_main_top. The main grid should then list both BKX and BKY. If the recursion does not guard against revisiting, the test will hang or error, and that is exactly the failure I want to catch. I deliberately do not assert an exact row count, because how the page reports a cycle is not something I want to fix in place here.

The item codes are chosen with fresh prefixes so they do not collide with data from neighbouring tests in this class.